Chart folders nested inside an airport or pack show up as missing when their status is checked, even though they exist on disk. Separately, if reading an airport's chart folder fails once, its chart list stays empty or partial until restart instead of being retried. Both should behave correctly.

The lazy loader for an airport's charts assigns the cached `charts` field to a new list before reading the folder. If enumeration throws partway, later calls see a non-null field and return the empty or partial list. I'll build the list in a local variable, fill and sort it as today, and assign `this.charts` only at the end. An exception then leaves the field null, so the next call tries again. Reusing the name `charts` for the local keeps the loading body unchanged.

The second problem is in how subfolders become `Chart` objects. `FullPath` is set to `d.Name`, a bare folder name with no parent, so a status check probably builds a relative path and never finds the folder. It should be the enclosing directory's `FullName`. The pack's own recursive `getCharts` has the same `subDir.Name` mistake and needs the same fix. A test should put a subfolder under the routes pack, call `updateStatus` on it, and expect `ChartStatus.Exists`.